When a struct method is an iterator returning IEnumerable, enumerating the result a second time does not start over from the struct value the enumerable was made with. It picks up changes the first enumeration made to the copied this. Each enumeration should start fresh, as already happens for parameters, so that enumerating twice prints the same values.

The iterator class keeps the captured this in one fabricated field, `<>4__this`. Creation writes thisPointer into it, and GetEnumerator copies that same field into the new enumerator. For a struct, this is a value copy the iterator body mutates. So the first enumeration changes it in place (n++ in the test), and a later GetEnumerator copies the mutated value. Parameters avoid this by keeping a pristine copy in the Initial map, and that is the model I follow. I add a second field, InitialThis (`<>3__this`), set at creation next to This. GetEnumerator then reads from InitialThis when it exists and falls back to This otherwise.

I create InitialThis only when ii.IsEnumerable and the this type is a value type. A class's this is a reference, so it needs no snapshot, and an IEnumerator iterator has no GetEnumerator. The test pins down the struct case: enumerating the same IEnumerable twice prints "11", not "12".